HeatWarningPanel does not compile. The PartCategory enum has been renamed: Pod is now Command, Tank is now Fuel, Engine is now Propulsion, and so on. The two switches in the panel that turn a part's category into a readable label still use the old member names. The file also imports GarleZa.Content, which is no longer referenced, and the same stale-using problem shows up across other UI and engine files.

The panel needs to build again. It should show exactly the same labels as before, in both the mixed-case and the upper-case forms, so players see no change in the heat warning.

The panel has two switch expressions on def.Category. One returns a mixed-case localized label such as Loc.T("Pod") or Loc.T("Tank"). The other returns an upper-case one such as Loc.T("POD") or Loc.T("TANK"). Both fall back to Loc.T(entry.Name): the first uses it as is, and the second applies ToUpperInvariant. The arms still name Pod, Habitat, Tank, Engine, DockingPort, Chute, Battery, Shield, Decoupler, Wing, FlightTerminationSystem and Weapon. The enum now calls these Command, Habitation, Fuel, Propulsion, Docking, Recovery, Power, HeatShield, Separator, Aero, FlightTermination and Laser. Every stale arm is therefore a compile error.

The fix is to rename the enum members in each arm and leave the strings passed to Loc.T as they are. One option is to also rename the labels to match the new member names, for example "Propulsion" in place of "Engine". I don't want to do that. The labels are localization keys, so renaming them would break existing translations. It would also change what players read, and nothing asks for that. So the Laser case keeps its "Weapon" and "WEAPON" labels, and Recovery keeps "Chute" and "CHUTE". Several members keep their names: Rcs, SolarPanel, Grabber, Joint, Wheel, Rope, Fairing, Fin, Bomb, Drill and Sail. Their arms stay as they are. I also keep both switches in the same order, so they are easy to compare.

The GarleZa.Content using in this file looks unused now. PartCategory probably resolves through GarleZa.Core.Rocket.Parts, which stays imported, so I drop the Content using. Many other UI and engine files carry the same kind of stale imports, including Content, GameUi, PresentationModel, UiComponents and Rendering. I clean those up at the same time so the whole tree builds.

Two of those files need more than a deletion. In one, the name Decal gets an explicit alias to GarleZa.Core.Rocket.Decal.Decal. Another file needs to turn the simulation's Vec2D into a Godot Vector2, and nothing it still imports offers that, so I add a small Vec2DRendering.ToGodot helper under GarleZa.Engine.

One edge case needs care. The old enum may have had members that were merged or removed rather than renamed one to one. I should check PartCategory to confirm that each old name maps to exactly one new member. I also need to confirm that no two arms now name the same member, because a duplicate arm would fail to compile. Any category without an arm falls through to the entry.Name default, so a member I miss still shows a readable name and does not crash.

A test should pin down the label for every PartCategory value in both forms. The expected strings are the current ones: Command gives "Pod" and "POD", Laser gives "Weapon" and "WEAPON", FlightTermination gives "FTS" in both, and Separator gives "Decoupler" and "DECOUPLER". A category with no arm should return Loc.T(entry.Name) in the first form and its upper-case version in the second. Beyond that, a clean build of the whole solution is the main check.